The environment-map render command binds its environment and irradiance textures and its linear-clamp sampler using bare register numbers (80, 81 and 15) that the shaders depend on, and the same numbers are repeated elsewhere. The slot numbers should be defined in one place so bindings and shaders cannot silently drift apart.

Today `EnvironmentMapRenderCommand` builds its `ResourceBindingTableBuilder` table with a shader-resource range starting at literal 80, count 2, which covers the environment map at 80 and the irradiance map at 81. It also adds a sampler entry at literal 15, and then sets the linear-clamp sampler into index 0 of that entry. The renderer detaches 80 and 81 for the pixel stage with the same literals before drawing. Only a comment ties these values to the shader registers, so changing one site without the others would break binding without any warning.

I will swap the literals for named slot constants and keep the count of 2 and the pixel stage flags as they are. The range relies on the irradiance slot being the environment slot plus one. The detach code refers to the irradiance slot by its own name, so I need to check that the constants used here and in the renderer agree, and that the values stay 80, 81 and 15. A test should pin down exactly those values, so the table layout matches what the shaders expect.